The shared helper class in IxriZa.Common is spelled "Fucs". That misspelling shows up in every call site across the manager pages: the product editing pages, the article (wz) list pages, and probably more. The name is easy to mistype and hard to search for, and it looks unprofessional. We want the helper referred to as "Funcs" everywhere, with no change in behaviour. Config lookups, cache setup, file deletion and file-name sanitising should all work exactly as they do today.

In this page the code reads the product picture settings: productpic_path and the small and medium width and height values (Product_spicW, Product_spicH, Product_mpicW, Product_mpicH). It first checks Read_Cache. On a miss it falls back to Fucs.GetConfigValue, converts the result with Convert.ToInt32 where needed, and stores it with Set_Cache. The path is prefixed with SysRootUrl and a slash. Nothing about that logic is wrong. The only issue is that the helper class carries a misspelled name, and it is being renamed to Funcs in the common library.

Once the class is renamed, every reference to Fucs stops compiling. So the job is a mechanical rename of call sites, not a change in logic. I could add a type alias or keep a forwarding class under the old name so the pages keep building. That would only preserve the typo and leave two names for the same thing. Updating the callers directly keeps a single spelling. I'll leave the cache keys, the config key strings, the Convert calls and the cache-or-config flow exactly as they are, so runtime behaviour does not change.

The same substitution is needed elsewhere. Other product pages use both the short name and the fully qualified IxriZa.Common.Fucs form, for GetConfigValue, Replace_NoDirStr and DeleteFile. The wz list pages also call Rnd. A project-wide search for "Fucs" should catch the rest, including any markup or code outside these pages, which still needs a look. There is no new behaviour to test. The real check is that the solution builds with no remaining Fucs references. A quick smoke test could load a product edit page with an empty cache and confirm the picture path and dimensions still resolve from config.